The FXUtils helper that fades out a transform and all its children is misspelled as "MakeDisappearResursively". This makes it hard to find by search or autocomplete and looks sloppy next to BlowRecursively. Rename it to the correct spelling, and keep every caller compiling and behaving exactly as before.

FXUtils exposes a public static method, MakeDisappearResursively(Transform, float). It looks up the node's Renderer, adds a Disappear effect, and then recurses into each child transform. The only problem is the typo in the name. Its doc comment contrasts it with BlowRecursively, so the misspelling stands out, and anyone typing "Recursively" will not find it. I'll rename it to MakeDisappearRecursively. I could keep the old name as a forwarding or obsolete alias, but that only keeps the typo alive, so I'll rename it outright. Its behaviour, including the note that each call adds a new Disappear, stays unchanged.

The method calls itself for each child, so that internal call needs the new name too. Outside callers also break at compile time. BlobCostaud calls it on fallingHammerCollision.transform with 0.5f and must be updated. I still need to search the project for any other references, including string-based lookups such as SendMessage, which the compiler won't catch. A clean build is the main check. Beyond that, the fade on the falling hammer should look the same as before.